The UI smoke test that opens each inner screen and checks that a new window appears gets some screens wrong. It creates the area-setting dialog directly with a null owner and an empty polygon, so it never goes through the way users actually reach it: choosing a plan type in the patrol plan screen and drawing an area on the map. Other screens are opened but not fully exercised. The trace screen's end/delete action is never clicked, and only the first tab of event management is shown. The test should follow real user paths so regressions in those flows are caught.

Today the InnerScreens list includes "AreaSet", and its case builds an AreaSet by hand with a null first argument, an empty Polygon and the label "区范围", then calls Show. That proves the control can be constructed, not that users can reach it. The real path starts in the patrol plan slate: the user selects the area patrol node in the plan tree, clicks add plan, starts drawing, and finishes a polygon on the map. Only then does the dialog open, with real context. Building it directly skips the toolbar wiring, the draw handler and whatever owner it receives.

So I am replacing the "AreaSet" entry with a "PatrolPlanToolbar" scenario. It opens PatrolPlanSlate in a modal popup through vm.OpenModalPopupBox and finds the TreeView named "TreeOfLife" in the newest window. The tree loads asynchronously, so I wait with Dispatcher.RunUntil for three top-level items, allowing up to 20 seconds, rather than indexing at once. I then select the first child of the third item, which should be area patrol, click "ImgQueryAddPlan" through ClickOpens, and press "BtnStartDrawing" in the window that opens. Instead of simulating mouse input I hand BaseToolBar.DrawObject.UserDraw a closed polygon. Its ring ends on its starting point, MapPoint(1000, 2000), and I assert the call returns true. I snapshot OpenWindows before the draw so I can assert that exactly one new window appears and that it is an AreaSet. This is stronger than the generic window-count check at the end. It would catch the dialog failing to open and also an extra stray window. I keep StepCreateType unchanged.

In the Markers case, once the trace layer has graphics, I also click "imgEndDelete" so the end/delete path of the trace screen runs and opens its window. In Events, after the existing clicks, I find the C1TabControl inside the BoxPage whose content is EventManager. I pick that window with First, not Last, because the earlier clicks have opened other windows on top. I then step SelectedIndex through 1, 2 and 3, pumping the dispatcher for half a second each, so every tab's content gets loaded.

Some edge cases need care. The tree index assumes the current plan-type order from the data source, and the cast to TreeViewItem assumes the items are containers rather than data objects, so both probably need checking against how the slate fills the tree. UserDraw has to route to the handler that BtnStartDrawing registered. The tab loop deliberately ignores the RunUntil result, since it only needs time for rendering. The assertion this should pin down is that drawing an area from the plan toolbar opens exactly one AreaSet.